Tests that simulate a missing build file each hide the file in their own way. One test class has a private helper that moves the file aside and puts it back. Another test inlines the same move with a try/finally. The hide-and-restore behaviour should be defined once and be reachable from every test class that drives the client scene, so new failure-path tests can reuse it and cannot drift apart.

Right now the test class with MissingMetadataFileIsLoggedAndHoldsTheHotfix and ConfigThatFailsToLoadIsLoggedAndHoldsPreload owns a private static Hide. It combines AppContext.BaseDirectory with a relative path, renames the file to ".hidden", and returns a Restore disposable that renames it back. MissingGameAssetHoldsLoading in another class cannot see that private helper. So it repeats the rename for the TeenPattiUIAtlas sprite atlas by hand and restores it in a finally block. That is two copies of the same idea, and the restore logic lives in two places.

I am moving Hide and its nested Restore class onto ClientScene as a public static method. Every test already constructs ClientScene, and the helper works on files in the build's copy that the scene reads. Call sites become ClientScene.Hide(...). The atlas test changes to a using over Hide, stacked with the scene's using. Because the hide is the outer using, the scene is disposed before the file is moved back, which is the same order as the old try/finally. A shared base class is the other option, but it would force an inheritance relationship between unrelated test classes just to share one method. Restore stays private, since callers only need the IDisposable. The existing tests cover the behaviour: each should still see its logged error and held procedure. The hidden file must be back in place afterwards so later tests run against a complete build.